In the track shapefile export, the spatial reference ID handed to the geometry factory sits in a local named `ctype`. That name suggests a coordinate or content type and makes readers misread the value. The variable should be named for what it actually is, with export behavior left exactly as it is.

The export routine creates a shapefile folder and builds `track.shp`, taking a temp file name as the path. It then builds a `GeometryFactory` from a floating `PrecisionModel`, a DotSpatial XYZ coordinate sequence factory, and an integer held in the local `ctype`, set to 1393. The second argument of that constructor is the SRID, so `ctype` misleads: it reads like a shape or coordinate type, and `ShapeGeometryType.PointZ` appears just below, which makes the confusion easy. The comment above the factory already talks about declaring a PrecisionModel and SRID.

I'm renaming the local to `srid` and updating its single use in the factory constructor. The value stays 1393 and nothing else in the method changes, so output is unaffected. I could have inlined the literal, but a named local keeps the meaning clear where the factory is built. Because the variable is local, no other code depends on the name. This rename needs no new test; any existing export test should still pass unchanged.